When the device answers the HF frequency query, neither frequency is interpreted. Replies with an unknown command, or a date reply of the wrong length, leave the interpreted data null, so formatting them or asking for a serial number breaks. Such replies should instead interpret cleanly, giving both frequencies for the HF reply and empty output for the unknown or misshapen ones.

GetHfFrequencies only fills its dictionary when data.Length == 4. Byte 0 is skipped and each frequency takes two bytes, at offsets 1 and 3, so a real reply carries five data bytes and the check never matches. The length needs to be 5. Separately, the default branch of the command switch returns null, and so does the else of the date branch when the length is wrong. A comment there warns that callers must check for null. I prefer returning an empty dictionary over adding null checks to every caller. An empty dictionary means "nothing interpreted" without pushing that duty onto every consumer. I still need to confirm that OutputFormated and GetSerialNumber give an empty string for an empty dictionary.

The tests should pin down three things. First, the reply "02 80 42 00 68 03 6C 03 9E 03" must give Frequency T as 68 03 and Frequency S as 6C 03. Second, an unknown 0x55 reply must produce empty output and an empty serial number. Third, a 0x21 date reply with the wrong length must do the same.